A user or integration cannot add a manual approver to a creditor voucher today. The PUT for a voucher-approver request is probably not answered by the creditor invoice service, so the approver is never recorded. It should work the way voucher entry does. The caller must have access to the voucher. Only open invoice or journal vouchers qualify, and only if they are not cancelled, not yet approved and not journalled, and their finance period allows voucher registration. The approver must be an active user resource that is not a service account and is not already on the voucher. The caller's name is appended to the comment.

The creditor invoice service ends with an update path that runs an access check by id and executes the operation. I can find nothing here that takes a CreditorVoucherAddApproverRequest. That request probably has no handler under its route's verb, which is PUT, so the manual approver add does nothing. I am writing that handler as a PUT method on this service. I call ReuseConnection first so the access check, the lookups and the write share one connection.

The validation runs in a fixed order, and the tests and error codes depend on it. The order is: CreditorInvoiceAccessCheck on company and voucher number, then the voucher must exist, then the voucher type must be invoice or journal, otherwise CC_ONLY_ALLOW_FOR_CW. After that come the status checks: cancelled, then anything at or above CRApproved. A non-zero JournalNumber is refused with the cancelled message before the period is looked at, so the closed-period check only runs for unjournalled vouchers. The voucher also needs a VendorId. The approver must not already be an undeleted CreditorInvoiceApprover or a CreditorInvoiceManualApprovers row for that voucher. The resource must exist, be active and be a user. Its UserAcountType must be below SERVICE_ACCOUNT. The active and user-type messages get the resource name put into the "¤T1¤" placeholder.

For the write, the alternatives in the code are inserting the approver rows through the ORM or calling the existing database procedure. I am calling dbo.VendInvApproverAddManual with UID, CompId, VouchNo, ResourceId and Comment, plus a RecordId output. This is how voucher entry adds a manual approver, so any side effects stay in one place. I read its return value. Anything other than 0 is the procedure refusing, and I raise that as a WorkBookServerException naming the resource, voucher and company. The call runs inside CreateTransactionAsync.

The period check needs a helper, VoucherRegistrationAllowed. It asks whether a FinancePeriod exists for the company whose StartDate is on or before the post date, whose EndDate is null or on or after it, and whose AllowVoucherRegistration is set. An open-ended period counts as covering the date. No matching period means registration is refused.

Two comparisons rely on enum order and need care. The status check uses >= CRApproved, so every status numbered at or above approved blocks. The account check uses >= SERVICE_ACCOUNT. For those names to exist, the shared constants need CRVoucherTypes (invoice 1, journal 2) and CRVoucherStatuses. CRVoucherStatuses maps to VoucherStatusEnum.Approved and CreditorInvoiceStatus.Cancelled. The user account type enum needs SERVICE_ACCOUNT set equal to TradeReadOnly, matching the boundary the rich-text approval service already uses. In this file I add usings for the account-type alias, the finance-years DTO namespace and DataAccess.Validation. The comment is built as "{Comment} (@{UserName})" and trimmed, so an empty comment still becomes "(@name)".

A test should run the module host against a recording connection. The fixture is voucher V-9 of company 1: an invoice with status 10, a vendor, journal number 0 and a post date, plus resource 7, an active user of account type 3. With an open period, the PUT returns true. Exactly one VendInvApproverAddManual command goes out, carrying CompId 1, VouchNo "V-9" and ResourceId 7, and its comment starts with "Holiday (@". With the FinPeriod lookup returning nothing, the call throws WorkBookMessageException and the procedure is never called.